Asset downloader problems, such as the asset server being unreachable while the manifest initializes, are only written to the local log today. Nobody sees them in aggregate. They should be reported to the EllaRix analytics service together with their parameters, so outages can be tracked across players.

Right now AssetDownloaderTelemetry.LogEvent takes an event name and an IDictionary of parameters. It flattens the pairs into a "key=value" string joined by commas and writes it through Debudge.LogFormat under a fixed tag. Nothing leaves the device, so events like SERVER_NOT_AVAILABLE only ever land in a local log. I want to forward the call to EllaRix.LogEvent, passing the name, the parameters and true for its third argument. That lets the string formatting, the System.Linq import and the tag constant go. EllaRix takes a concrete Dictionary, so I narrow the parameter type to Dictionary<string, string>. Every call site needs checking to be sure it already passes a Dictionary. Null parameters were handled explicitly before, and I still need to confirm how EllaRix treats them.

The test that matters is the manifest test. With the server stopped and EllaRix.Events cleared, ManifestManager.InitializeManifest should fall back to the bundled manifest. EllaRix.Events should then hold a SERVER_NOT_AVAILABLE event whose parameters include RemoteUri. Clearing the events first keeps events from earlier steps out of the assertion.